The loader test for the string table still pins what happens when a row has an empty text cell: that row reads back as "NoneString" through both the int and the StringName lookups. The handling of blank string entries is being reworked elsewhere, so the test must stop depending on that case. It should keep covering the ordinary rows, the [N] placeholder and embedded newlines, and stay green.

The test writes a small strings.txt under the temp directory. Its header is id, cn and en. Row 0 holds a [N] placeholder, row 1 has a newline inside its cn cell, and row 2 has both text cells empty. After loading, it asserts that Data.GetStringName(2) and Data.GetStringName((StringName)2) both return "NoneString". That assertion ties the test to one particular treatment of blank cells, which the production change probably alters: the row might be skipped, stored as an empty string, or rejected. Any of those would break the test for reasons that have nothing to do with parsing ordinary rows. I still need to check which of these the reworked loader actually does.

I am taking the blank row out of the fixture and dropping the "NoneString" assertion with it. A replacement assertion for the new outcome can come later, once the new rule is settled. Guessing that rule now would just pin a different accident. The remaining assertions stay as they are: the [N] substitution with "Ann", the raw "你好[N]" when looked up through StringName.ConnectFail, and the multi-line value for StringName.CantFindNet_CheckConfig. The names.txt part, including the empty first name that must not leave a gap, is unchanged. Because the tables are snapshotted and restored, the shortened fixture should not affect other tests.